The game's start-up code still builds its loading-screen exit out of the old movement and sprite-fade helpers. The rest of the project is switching to one tween component for moving objects and one for fading colours, with shared duration, delay and easing settings. The turn manager and the player-following camera are also not yet registered with the factory registration manager when the game starts. The start-up code should use the new tweens and register both objects, so every part of the game shares one animation system and the factories can reach the turn manager and camera.

At start, Game builds a TurnManager and a player-following camera but does not register either with FactoryRegistrationManager. Other modules are starting to register themselves (SorcererGameModule, for example), so factories that expect these objects would probably find nothing. I'll register the turn manager right after it is made, before its turn-begin event is hooked up. I'll register the camera right after CameraFactory creates it, before _turnManager.Begin(), so anything that fires on the first turn can already see both. The exact needs of the registration manager still need a check.

CleanupLoadingVisuals adds a MoveGameObject to the loading words and a FadeSprite to the black overlay. The same swap is happening in the end-game button, StartGame and the sorcerer module, so I'll use MoveTo with _endPosition and _duration, and ColorTo with _endColor and _duration. I'll keep the same target position, the 1.0 times, the EaseInCubic easing and the 0.5 delay on the fade. ColorTo works on a whole colour, not just alpha, so I'll seed _endColor from _black.renderer.material.color and then set its alpha to 0. That way the tint stays the same and only the transparency changes. This assumes _black has a renderer with a material, which it needs anyway. A test should check that the overlay ends fully transparent with its RGB unchanged, that the words end at the old position, and that both objects are registered before the first turn begins.